In the options dialog, several controls do nothing. Ticking "this PC is not the time server" does not enable the time-server address and port fields. Letting the target decide hit or miss leaves the centre, size and hit-limit fields active. Changing the save type does not switch between the MDB and TXT settings. The TXT browse button does nothing. The hit limit, the time-server address, both time-server ports and the MDB file name accept any text. The dialog should enable only the fields that matter and reject bad values where they are typed, as it already does for the other fields.

The dialog already has a pattern I can follow. Number_Validating checks txtStredX, txtStredY and txtMaxRozmerTerce, and Number_Validated clears their error. txtIP and txtPort have their own Validating and Validated pairs, and the chbPCjeServer handler enables and disables its own port controls. The newer controls are wired to none of this. chbPCneniServer, chbZasahNezasahTerc, cbUkladat and btnSelTXTSaveFolder have no handlers, so the dialog never reacts to them. txtHitIs, txtIPTimeServer, txtTimeServerPort, txtTimeServerPort2 and txtMDBSaveFolder are never checked.

I would rather extend the existing handlers than write new ones. txtHitIs is a number, so it goes into the Handles lists of Number_Validating and Number_Validated. The local variable comment there names "the three boxes", so it should stop naming a count. txtIPTimeServer can share the clearing handler txtIP_Validated. Both time-server ports can share txtPort_Validated. Validation is different, though. The port rule for the time server is its own 0 to 65535 check, which throws the "NumWrongPort" message. The address check calls ValidateIPAddress only when chbPCneniServer is ticked and the text is not empty. When the field is disabled, a stale bad value should not trap focus. I still need to confirm that OK reports a missing address, as I intend to rely on that. I also need to look at what ValidateNumber does with text that is not a number, so I know whether a non-numeric port is reported or passes silently.

The checkbox for the client mode mirrors the server one. When it is ticked, it enables the address, the second port, and the refresh interval with its labels. It also unticks chbPCjeServer and disables the server port. When it is unticked, it disables its own controls again. I should check whether the server handler unticks chbPCneniServer in turn. If it does not, the rule that only one time-server mode is active holds from one side only. chbZasahNezasahTerc simply turns the centre, size and hit-limit controls off while the target decides hits itself. cbUkladat shows no group for index 0, the MDB group for index 1 and the TXT group for index 2.

For the TXT browse button I follow the MDB browse. It opens the shared OpenFileDialog with a *.txt filter and does not require the file or its path to exist. It then tries to make the chosen path relative to the executable's folder with PathRelativePathTo. If that fails or returns nothing, it keeps the absolute path. I use the Directory attribute for both ends, as the comment says the same rule as for the MDB file applies.

There are edge cases in the MDB check. An empty name must pass, or the user could never reach the browse button. The check applies only when cbUkladat selects MDB. Only ".mdb" and ".MDB" are accepted, matching what the program treats as a database, so a mixed-case extension is rejected. Since the check uses And rather than AndAlso, every part is evaluated, but none of them can fail.

Tests should drive the dialog through the harness. That means waiting for DlgVolby and answering any message boxes. They should check that ticking chbPCneniServer enables the address and second port and clears chbPCjeServer. They should check that chbZasahNezasahTerc disables the target geometry fields. Each cbUkladat index should show the right group. A port of 70000, a malformed address in client mode and a .txt name for an MDB save should each keep focus and set an ErrorProvider message. Correcting the value should clear that message.